The dialog's and the toast's auto-size only come out right when the background sprite is one unit tall at scale 1. With a taller sprite, or one already scaled, the text's height is treated as the scale, so the box ends up the wrong size. Both should grow by the text's share of the sprite's current height, whatever the sprite's size.

Today both adjusters take originHeight from the renderer's bounds and neededHeight from the children's bounds, then compute originHeight * ratio. That is just neededHeight in world units, and it is written straight into scale.y. The dialog also applies its 0.85 factor and +1 to that value. The result is only correct when one unit of scale equals one unit of height. I want newHeight to be the current scale.y times the ratio, so a sprite two units tall needs half the scale for the same text. I could instead divide by the sprite's unscaled height, but multiplying the current scale by the ratio covers both sprite size and any scale already set. The dialog's 0.85 and +1 terms stay, and their comment has to describe a sprite one unit tall at scale 1.

Repeated shows should not compound the scale. The toast presenter reverts to its origin size before adjusting, and I should check that the dialog does the same. The tests set localScale to (1, 2, 1) on the dialog's contentArea and on the toast's toastBox. For the dialog they pin contentArea.scale.y at 1.34, topArea's y position at 1.84 and the collider height at 4.68. For the toast, a second Show must give 0.2.